The add-in's startup and shutdown code, which opens the Inbox, Contacts and HoldingBox folders and creates or deletes the "AntiSpammer Version" toolbar, is hard to read. Nearly every call is wrapped in explicit casts through Outlook._Application, Outlook._Explorer, MAPIFolder, CommandBars and CommandBar that the typed interop API makes unnecessary. Shutdown also keeps a throwaway object local just to cast it back. I want this code to read plainly, as part of a wider cleanup of redundant code across the add-in, with no change to what the add-in does at startup or shutdown.

Right now the startup handler gets the Inbox and Contacts folders from applicationObject.Session.GetDefaultFolder and casts each result to Outlook.MAPIFolder. It tries Folders.Add for "HoldingBox" and, when that throws, falls back to the Folders indexer, casting both results. It reaches the command bars through a chain of casts to Outlook._Application and Outlook._Explorer. It then looks up the toolbar by name, again with a cast, and if the lookup throws it adds the toolbar with a cast and imports contacts. Shutdown repeats the same cast chain, stores the indexer result in an object local objTmp, and casts that to CommandBar before calling Delete.

None of these casts does any work. applicationObject is probably typed as Outlook.Application; InitDataBase elsewhere already takes that type. GetDefaultFolder, Folders.Add and the Folders indexer already return MAPIFolder, ActiveExplorer already gives an explorer that exposes CommandBars, and the CommandBars indexer and Add already return CommandBar. The casts look like leftovers from untyped late-bound code, and they bury the real calls. I'll confirm that the build accepts the bare ActiveExplorer() call without ambiguity, because the interface-qualified casts may once have been there for that reason.

I'll remove the casts rather than add helpers or change the structure. The code already has an exception-driven fallback shape, Add-then-index for the folder and index-then-Add for the toolbar, and the comments document it. I'm keeping that control flow exactly as it is. In shutdown, I'll drop objTmp and call Delete directly on the indexer result inside the same try, so a missing toolbar still lands in the existing catch. That catch shows the message box, as the comment describes.

For edge cases, the only behaviour the removed casts could add was an InvalidCastException. That can't happen when the static types already match, so which branch runs stays the same: an existing HoldingBox, a fresh profile, a toolbar left behind, or one deleted at the previous shutdown. The contact import still runs only in the branch that creates the toolbar. The other files get the same kind of tidying, such as unused locals, a redundant to variable and a stray empty statement, so this file's changes belong to that cleanup and shouldn't touch behaviour.

A test should pin down that startup still ends with Inbox, Contacts and HoldingBox folders assigned on Connect. It should create HoldingBox when absent and reuse it when present. It should create the versioned toolbar when it is missing, and shutdown should delete that toolbar. A clean build with no new warnings is the main check, because the change is meant to be purely cosmetic.